Across the project, singleton access goes through opaque members: `Prop_0` for the instance and `Boolean_0` for whether one exists. Call sites are hard to read and easy to misuse. These should become descriptive names (`Instance`, `HasInstance`), and every caller, including the options screen, should be updated to match, with no change in behaviour.

The options screen opens a dialog through `SingletonUnity<MenuUIManager>.Prop_0`. Its music toggle stops or plays `AudioManager.string_0` through `SingletonDontDestoryUnity<AudioManager>.Prop_0`, depending on what `PlayerDataManager.ReadMusic()` returns. Nothing here is broken; the problem is the name. `Prop_0` says nothing about what it returns. The singleton bases are being renamed to `Instance`, and the existence check `Boolean_0` to `HasInstance`. So every use of the old name has to move in the same change, or the project stops compiling. Leaving a forwarding alias under the old name would keep the unclear name alive, so I'd rather rename in one sweep.

In this file only the three `Prop_0` uses change. The music logic and the dialog parameter stay as they are. Other members with numbered names, such as `AudioManager.string_0`, are outside this rename and stay. The other callers need the same treatment: the loading screen, the game manager, the weapon shop menu, the package dialog and probably more. A build is the main check. A quick manual run of the music toggle and the dialog should show the same behaviour as before.